Deleting an archive entry does nothing unless its Device property was read first, so the backup file can stay on disk after Delete is called. Delete should always remove the file, and should first close any device that is open.

Right now Delete checks whether the cached device exists. If it does, it calls DisConnect, disposes it, clears the field, and then calls SafeDeleteFile with a retry argument of 3. All of that sits inside the same branch, so when nobody has touched the Device property the lazily created device is null and the file is never removed. The doc comment even says so: nothing is deleted unless Device has been read first. That is a surprising contract for a method named Delete.

I plan to keep the release step conditional, because there is only something to close when the device exists, and move the file removal out of the condition so it always runs. I don't want to force the device into existence just to close it again; that would open the file for no reason. The comment needs rewording to match. A test should call Delete on an entry whose Device was never read and confirm the file is gone. A second test should read Device first, then call Delete, and confirm the device is disconnected and the file is still removed. Callers that work around the old behaviour by touching Device before Delete probably deserve a look.